The order service wrapper is full of small noise. Many pass-through methods await a call into the order server API, put the result in a throwaway local and return it on the next line. The code that tracks running orders stores TryAdd and TryRemove results in variables that are never used, or checked only once. This clutter makes the class harder to read and review, and it may draw unused-variable warnings. I want the class tidied so each method shows only what it does, with no change in behaviour.

Right now the pass-through methods in this service all follow one pattern. CreateOrderAsync, CancelOrderAsync, DeleteServerOrderReceiptAsync, GetServerOrderReceiptAsync, GetServerOrderReceiptSinceAsync, GetServerOrderStatusAsync and ValidateOrderAsync each await the matching call on orderServerApi. Each puts the result into a local named response, success, order or status, then returns that local right away. The local adds nothing. Returning the awaited expression directly reads better and behaves the same.

I thought about going further. These methods could drop async and return the Task from orderServerApi as it is. I'm keeping async/await. It keeps exceptions surfacing the way they do now, and the method signatures stay the same. It also matches the tidy-up happening in the other service classes, where the same "return await" form is being used.

The running-order bookkeeping has the same kind of leftovers. When an order is added, the result of runningOrders.TryAdd goes into r and is checked once, on the next line. Putting the TryAdd call straight into the if condition keeps the AppCenter TrackEvent call firing in exactly the same case, when the add fails. On the removal side, r from runningOrders.TryRemove and null_removal from nullStatuses.TryRemove are never read. Those become plain calls, and the out discard stays. The ContainsKey guards stay as they are, and so does the check that stops the timer when runningOrders.Count reaches zero while timer.IsTimerEnabled. That matters because the comment above the add path says keeping the count check consistent with additions is intentional.

The edge cases are few, since nothing is evaluated differently. Each TryAdd or TryRemove still runs exactly once and in the same order. The timer check after TryRemove still reads Count after the removal. I need to make sure I don't accidentally drop a TryRemove call along with its unused variable. The calls have side effects even though the results are ignored.

No caller needs to change, because no signatures change. Existing tests on order creation, cancellation and status polling should pass unchanged. If I add anything, it should pin down two things. Removing the last running order must stop the timer when it is enabled. A failed TryAdd must still lead to the tracking event path and not throw.